The weapon loadout graph's save and load relays call the WeaponLoadoutIO node in a way that doesn't fit how the node takes its values, types and variants arrays. The arrays the relay gathers beforehand never reach the node. Saving and loading a loadout should carry those arrays through and round-trip correctly.

In both the save relay and the load relay, the code first builds values_222, types_222 and variants_222 from their linked sources. It copies each piece in with Array.Copy and advances l_variants_arraySize_222. Only then does it call Save(payload_222, …) or Load(url_222, …), and it passes those three arrays as out. With out, the callee has to assign them and cannot read what is already there, so all the gathering beforehand is wasted. The WeaponLoadoutIO node probably declares these parameters as ref, in which case the out calls would not compile at all. I still need to check that both Save and Load use ref for all three.

I'll pass all three by ref in both calls. Making the node take out instead would leave the gathered arrays meaningless. Ref requires the arrays to be definitely assigned, which the relays already do before the call.

A test should save a loadout and load it back, and check that values, types and variants come back unchanged. It should also confirm that whatever the node writes back is visible to the graph afterwards.